The approve-tab GUID "bf7ed46b-c3cc-48fe-919a-b8815689bd09" is typed out as a raw string literal in several places: the tab-saving code and the tab list's visibility checks. Any typo or future change has to be made in every copy and kept in step by hand. It should be defined once and referred to by name everywhere. A few local variable names also mislead readers and should say what they hold. Behaviour must not change.

In the save handler, a tab whose Guid matches this.mGuid is renamed from txtTemplateName, unless mGuid equals the hard-coded approve-tab GUID. The same literal is repeated in IsVisible and in the two move-up/move-down visibility checks in the tab list code. I'm replacing every copy with a single constant, Consts.C_APPROVE_TAB_CONTENT_GUID, so the fixed tab is identified the same way everywhere. I'm putting it in Consts rather than a local field because that class already holds shared names like C_GS_EMAIL_A_FRIEND_ENABLED, and the values span more than one file. The constant needs the exact same string, including lowercase hex and hyphens, or the ordinal string.Equals comparisons will start failing silently. It probably still needs adding to Consts, so I'll check it isn't there already.

In the column reorder method, the temporary holding the selected item's Value is called guid, but the swap moves column names, so I'm renaming it columnName. The swap logic and the bounds check against Items.Count - 1 are untouched. Similar misleading names in other files (chkSendEmail, _dctSize, _semicolonItem) get the same treatment. Tests should pin down two things. First, the approve tab still can't be renamed and shows no edit, delete or move links, while other tabs behave as before. Second, moving a selected column up or down still swaps both text and value and moves the selection with it.